Each test class redirects HOME to its own temporary folder in a static constructor, but GazeConfig caches SpecialFolder.Personal once, so the folder that actually wins depends on which class happens to run first. Test data should land in one predictable temporary home that is set before any test runs.

Right now MediaEditorTests has a static constructor that creates a "gs-home" temp folder with a Documents subfolder and points HOME and USERPROFILE at it. StartTests, QuizTests and TrackingTests each do a variant of the same thing. QuizTests doesn't even create Documents, and on .NET 10 Personal is empty when that folder is missing. GazeConfig caches Personal once, so only whichever class triggers it first counts. The rest just overwrite environment variables that GazeConfig does not read again, and the outcome depends on test order.

I'll move this into a single module initializer that runs before any test. It makes one temp home with Documents inside and sets HOME and USERPROFILE there. After that I'll drop the static constructor here and in the other classes. Tests that assert paths start with the temp path, such as the ConfigMove check in StartTests, should then pass no matter which class runs first.